The CompetitionBonusesData constructor uses generic local names like `arr` and `obj` that say nothing about what they hold. This makes the parsing loop harder to read. Rename them to describe their contents, and keep the parsing behaviour exactly as it is.

The constructor takes the node's `AsArray`. It returns early when that is null, which leaves the list empty for any non-array node. Otherwise it walks the array by index, builds a `CompetitionBonusData` from each item and adds it to `List`. The locals `arr` and `obj` are just placeholders. Nearby parsing code has the same problem with names like `array`, and there `serverDelay` actually holds a server time. So I am renaming for meaning across these parsers and not redesigning them. Here `arr` becomes `bonusNodes` and `obj` becomes `bonus`.

This is a rename only, with no change to logic. The null check, the index loop, the construction and the `List.Add` call stay the same. A loop with foreach would also work, but I am leaving the control flow alone so the change stays easy to review. Existing tests, or a quick check, should still show that a non-array node gives an empty list. They should also show that an array of N items gives N bonuses, in the same order.